In the achievement item's reward display, the loop that decides which stars to light is hard to follow because its running total and loop index have meaningless names. It should read clearly, so people can check it against its comment, without any change in behaviour.

When a reward is pending, the loop in AchieventItem starts one tier below the current index and walks down to zero. It adds each entry of the "reward" int array to a running total, and whenever that total equals the pending diamond count it calls showStar with the tier minus one. The total is called num and the index num2. Those names hide what the comment describes, and reading the comment's worked example against the code takes more effort than it should.

I will rename them to rewardSum and tier and update the comment's example to use the new name. I am not restructuring the loop, breaking on the first match, or changing the showStar argument, because any of those would change which stars light up, and this work is meant only to make the code easier to read. Both names are local variables, so nothing outside the method depends on them. A test should confirm the behaviour is identical: with rewards {5,10,20}, index 2 and diamond 10, showStar is called with 0, and a diamond value that no running total reaches produces no call.